Several spots in the thrown-machine entity code use local names that hide what the values are. The spawned replacement entity in the death handler is just `e`, and the number passed as the HSV value (brightness) for the smoke particles is called `hue`, or `hue2`. Related files have the same problem: `stackedInTree`, `EntityInvalid`, `type1` and `dark`, where the last is really an alpha. These names mislead anyone reading or changing the colour and spawn logic. I want them to say what they hold, with no change in behaviour.

In `Die`, when the thrown item turns back into a machine, the code creates an entity from `type` through `World.ClassRegistry.CreateEntity` and stores it in `e`. It then places it 0.25 back on X and Z and 0.25 up, copies the yaw, syncs `Pos` from `ServerPos` and sets `World`. It writes broken state, battery charge and durability every time. Energy, stored name, owner and the four detailing-kit textures are written only when the thrown entity has them. The stored item stack and its name are always written, and then `World.SpawnEntity` runs before `base.Die`. All of that is correct. The trouble is that `e` reads like a throwaway, even though it is the machine the rest of the method builds up. I'll call it `machine`, the same name I'm giving the equivalent local in the frame-to-flying-machine spawn and in the packet handlers.

The smoke helpers have a name that is simply wrong. `hue` (and `hue2` in the second helper) holds `100 + world.Rand.Next(10)`, but it goes into the third argument of `ColorUtil.HsvToRgba`, which is the value/brightness channel. The real hue is the first argument: 0 for the grey smoke, 25 for the tinted one. The comment above the first helper already calls the number brightness, so the code and the comment disagree. Renaming it to `brightness` in both helpers matches the comment. Each helper has its own scope, so using one name in both cannot collide and the `2` suffix serves no purpose.

I'm keeping this to renames only. I could also tidy things the code invites me to touch, such as setting `Color` twice in each smoke helper or the `(byte)` casts that appear on some arguments and not others. Changing any of those would change particle output or mix a behaviour question into what should be a mechanical rename. Those need their own review. Here I want a change where every call keeps the same arguments in the same order and only the identifiers differ.

The main risk is shadowing. Before naming the local `machine` in `Die`, I need to check whether this class or a base class already has a field or property called `machine`. If it does, the local would hide it and the rename could quietly change what later references point to. I'll check that. The same goes for `brightness` in the particle helpers, which seems less likely to clash but still needs a look. I also need to replace every use in each method. A missed `e.` would fail to compile, which is fine, but a leftover that happens to bind to another symbol would not, so I'll compile and read each method again.

The same sweep covers the other entity and system files. `type1` becomes `entityType` and `EntityTargetFinal` becomes `machine` in the frame spawn. `dark`, which is the alpha argument to `HsvToRgba`, becomes `alpha` in the construction and patch smoke. `stackedInTree` and `EntityInvalid` in the packet handlers become `machine`, or `mountable` where both the mountable and the cast machine are in scope. The aim is that one concept has one name across these files.

A test only needs to show that nothing changed. After a thrown machine dies, the spawned entity should sit at the same offset with the same yaw. It should carry the same watched-attribute keys and values, including the conditional ones both when the thrown entity has them and when it doesn't. The smoke particles should get identical `Color` values for a given random seed. A build plus a quick in-game throw-and-break check should be enough to confirm that.